The game UI manager refers to the bottom menu tabs and their boards by bare numbers. The toggle array and the down-board toggle array are both sized 5. Boards 3 and 4 are used for the item and gem shops. The tutorial code checks tabs 0, 1 and 2 and compares against a cutoff of "> 2". Nothing ties these numbers to the menu-state enum, so it is easy to break the wiring between a tab and its board when the menu changes. I want this code to name the tabs through the existing menu-state enum, with exactly the same behaviour as today.

Today GameUIManager builds `m_Toggle` as a `UIToggle[5]`. It also builds `m_DownBoard.objBoardToggle` as `GameObject[5]` and fills it in a loop `for (int i = 0; i < 5; i++)` using `m_TabNames[i]`. Other places use hard-coded board indexes: `m_BoardObj[3]` is the item shop scroll view and `m_BoardObj[4]` is the gem shop. The tutorial setup calls `SelectBoard` with 1, 2 or 0 depending on `TutorialStep`. The re-init path calls `SelectBoard(0)`. The first-time tab tutorial casts `_MenuState` to `tab`, bails out when `tab > 2`, and then matches 0, 1 and 2 to the quest, weapon and treasure popups.

Each of these numbers already has a meaning in `eMENUSTATE`. That enum has QUEST, WEAPON, TREASURE, ITEM and GEM members and a TOTAL count. The problem is that the numbers and the enum can drift apart without anyone noticing. If a tab is added or reordered, the literal 5 and the literal board indexes would still compile and would quietly point at the wrong board. The fix is to express every one of these through the enum so the enum stays the single source of truth.

I'm keeping the `int` parameter of `SelectBoard` and casting at each call site instead of changing its signature to take `eMENUSTATE`. The method is probably wired to toggle callbacks by index, and changing its signature would spread into other callers. This task is only about readability, not an API change. In the tutorial branch I compare `_MenuState` to the enum members directly, because that reads better than comparing the cast `tab`. I still use `tab` for indexing `m_bTabTutorial` and `m_BoardObj`, because those are arrays. The early-return bound becomes `tab > (int)eMENUSTATE.TREASURE`, so ITEM and GEM still skip the tutorial popups.

All of this only holds if the enum's numeric values match the current literals. That means QUEST=0, WEAPON=1, TREASURE=2, ITEM=3, GEM=4 and TOTAL=5. I need to confirm that against the enum definition before relying on it. If TOTAL were anything other than 5, the arrays would resize and the loop over `m_TabNames` could run past the end of that array. `m_TabNames`, `m_bTabTutorial` and the `m_BoardObj` array are probably still sized some other way. They should be checked for the same assumption, but I'm not changing them here. The nested ternary in the tutorial `SelectBoard` call needs the whole conditional cast to int once. All branches are the same enum type, so that works.

Nothing else has to change alongside this, as long as the enum values line up. There should be no observable behaviour change, so this is a pure refactor. I'll leave the comparison of tutorial step ranges (5 or 6, then 7 through 9) alone, because those are step numbers, not tab indexes.

A test, or a manual check, should pin down a few things. Tutorial steps 5 and 6 must open the weapon board, steps 7 to 9 the treasure board, and every other step the quest board. The item and gem shop lists must still populate their own boards. The tab tutorial popups must still appear only for the first three tabs. A simple assertion that `(int)eMENUSTATE.TOTAL` equals the number of entries in `m_TabNames` would also guard the toggle loop.